The main window class frmPATRIoT is split across several partial files, and several members are declared in more than one of them. Examples are patriot, NewBusyWait, the child-window fields and the system-status labels. This stops the project from building. Each member should be declared exactly once, so the solution compiles again and the window, its sub-forms and the refresh logic behave as before.

Right now this part of frmPATRIoT declares patriot, NewBusyWait and logWindow. It also declares the child-form fields (rsd, sparkplugMap, modbusClientMap, modbusTCPClientMap, eipMap, AGA, Well, Crypto, Contract), five status Labels in the system_status region, and duplicateModbusIdErrorMessage. The other partial file also declares patriot and NewBusyWait, along with terminal, passwordConfig and the settings template forms. With more than one declaration of the same name in one class, the compiler rejects it. The older constructor that builds all of these forms is being moved into a file kept out of the build, so these fields no longer need to sit next to it. I drop the copies here rather than renaming them, because every caller expects the same names. The labels are probably already declared by the designer code.

Before deleting anything, I need to confirm that each removed name still has exactly one declaration left somewhere in the project. The same check applies to patriot and NewBusyWait, since they go from both files I'm editing. It matters most for duplicateModbusIdErrorMessage, which RefreshAll still resets and reads. The unused SFCore.Radios using also goes. A clean build is the main test. Beyond that, a refresh that hits duplicate Modbus IDs should still show the error dialog, and the map and AGA/Well windows should still open.